The shared UI helper that opens popups and wires NGUI callbacks is nearly unreadable. The popup methods it calls all share one unclear name and differ only by parameter type, so showing a popup looks the same as setting its callback or its text. Callers have to cast null just to pick the right overload, and the NGUI callback delegate type also has an opaque name. I want every popup operation and the callback type to have a descriptive name, with no change in what any popup does, so the code can be read and safely maintained.

Today the helper calls one unclear name, 꾻, for four different jobs on popups: showing them with an optional on-shown action, storing the result callback of type Action<GameConstants.EmotionState>, filling in a MessagePopup's alpha and text, and asking a MessagePopup whether it has anything to show. Only the argument types tell these apart. That is why ShowWaiting, ShowStore, ShowWinPopup and ShowExitPopup write (Action)null, and why ShowMessagePopup and ShowExitPopup wrap their callbacks in an explicit new Action<GameConstants.EmotionState>. The button, toggle, trigger and tween helpers also take EventDelegate.꿓, a delegate type whose name says nothing. The file imports a namespace with an unclear name too, and that import probably becomes unnecessary once nothing here depends on it. I still need to check that before I drop it.

The fix is to give each role its own name: Show for displaying, SetCallback for the result callback, SetContent and CanShow on MessagePopup, and Callback for the NGUI delegate. I could keep the overloads and just add comments, or add readable wrappers around the existing names. Either way the casts would stay, and the next reader would still face one name meaning four things. Renaming at the declarations in MenuBase, MessagePopup, SettingPopup, FailPopup, LoginPopup and ScorePopup, and in NGUI's EventDelegate, fixes the cause instead of the symptom. Behaviour has to stay identical. ShowMessagePopup still sets the content, registers a callback that runs event0, and then either shows the popup or runs event0 at once if CanShow is false. ShowLoginPopup still sets the callback before calling Show(from).

The main edge case is overload resolution once the casts go. Show(null) on a plain MenuBase subclass binds to Show(Action). FailPopup and SettingPopup declare Show overloads taking ints, and null cannot convert to int, so those overloads do not apply and resolution falls through to the base Show(Action). LoginPopup is different. It declares Show(string), and C# prefers an applicable method on the derived type, so an uncast Show(null) there would silently pick the string overload. Inside LoginPopup the call therefore has to keep its (System.Action)null cast. I also need to confirm that WaitingPopup, StorePopup, RewardDialog, ExitPopup and MessagePopup declare no Show overload that accepts a reference type. If one does, Show(null) in this helper would bind to it.

Now that SetCallback has a single signature, the lambda in ShowMessagePopup and the method group GameUtils.OnExitChoice convert without a wrapper. Likewise new EventDelegate(act) still takes the renamed delegate in the Add and Remove helpers. Removal still builds a fresh EventDelegate from the same callback and relies on NGUI matching it to the one added earlier, and that stays as it is. The StringTable accessors keep their current names. This work is only about call surfaces.

Everything that called the old names has to move at the same time, or the project won't compile. That includes the declarations listed above. It includes CoinPickup, which calls ScorePopup's Show and overrides the pool's renamed reuse hook; that hook is an override, so the base PooledItem declaration must be renamed along with it. It also includes any other script that passes an EventDelegate.꿓 or calls the old names on popups. A project-wide search for the old identifiers should find them all.

The tests should pin down the behaviour the renames must preserve. After SetContent with an empty message, CanShow must return false. ShowMessagePopup must then run event0 immediately rather than drop it, and it must run the callback once when a choice is reported. Click, change, press and tween-finished handlers typed as EventDelegate.Callback must fire after being added and stop firing after being removed.